CharacterMotor still depends on CharacterControllerBase from the Melletra.Utilities.Core namespace. The controller now lives in Lorviro.Core, so the motor should use the Lorviro character controller. Otherwise it breaks, or it stays tied to a utilities namespace that is on its way out.

Right now CharacterMotor imports Melletra.Utilities.Core. It requires CharacterControllerBase through RequireComponent, stores it in a private field, and fetches it with GetComponent in Awake. The controller type has moved into the Lorviro codebase, and other files are dropping their old namespace imports too, so the Melletra reference needs to go.

The file already has `using Lorviro`. A bare CharacterController name would resolve to UnityEngine.CharacterController, since `using Lorviro` does not import the Lorviro.Core namespace. To avoid picking up the Unity type, I fully qualify Lorviro.Core.CharacterController in the attribute, the field and the GetComponent call. Adding a using alias would also work, but qualifying the three uses is explicit and local.

I still need to check that the Lorviro type offers the members the motor calls later in the file. Prefabs that carry the old component will also need updating, or GetComponent will find no controller in Awake.

A test should confirm that Awake resolves a non-null controller on a configured prefab.